The achievement checks report "nothing earned on this event" with a level value whose name reads like a real level or an empty placeholder. The achievements code should use one clear, consistent meaning for "not reached" everywhere, so callers and the all-achievements check read unambiguously.

In this power sword achievement, the check returns AchievementLevel.None in three cases. It does so when the attack is not a close attack, when the win margin num is 0, and when the weapon/margin check fails. Otherwise it adds num to currentValue and defers to base.CalculateCurrentLevel(). The same None value also marks "no progress" in the storm bolter, chain fist, Broodlord, Librarian and other achievements. The all-achievements check compares LevelReached against it to decide whether everything is unlocked. Since the level is probably being renamed to NotReached, every reference has to move together, or the project will not build. A partial switch would also leave the meaning inconsistent.

I am only swapping the value, not the control flow. A zero margin still adds nothing and returns early. While touching these files, the message lists also need explicit (int) casts on AchievementActionMessages, which is probably now an enum. Any other None references still need a look. A test should pin three things: a non-close attack returns NotReached, a zero-margin win leaves currentValue unchanged, and a positive margin accumulates.